The document organizer has three problems. First, single-page documents from the same book sort by their full address text, so page 10 can land before page 9. They should sort by page number. Second, deleting a folder removes it from disk even when files are still inside it. The folder should only go away once it is truly empty. Third, when merging documents, a failed save of the result is only logged, and the source documents are still moved to the trash. That can lose data. On a failed save, the sources should stay where they are.

In CompareWithoutOrderCorrection, when both documents have at least three address fields and share a book address, the code already parses d1PageNumber and d2PageNumber through PageNumber. Then it ignores them and returns p1.CompareTo(p2) on the whole address string. That comparison is culture-based text, not numeric, so "…10" can precede "…9". The fix is to return d1PageNumber.CompareTo(d2PageNumber). I also update the summary and the inline comment so they stop describing the string comparison. I won't change the parsing itself. PageNumber converts field 3 with Convert.ToInt32, which still throws for addresses with fewer than four fields or a non-numeric fourth field, and the comment keeps saying so. A test should check that pages 9 and 10 of the same book come out as 9 then 10. It should also check that documents from different books still fall through to last-download-time ordering.

In the folder-deletion path, Persistence.DeleteFolder(folderPath, true) runs unconditionally after the preceding work. If that work left any files behind, the recursive delete wipes them. I'll guard the call with GetFilesRecursively(folderPath).Length == 0, so a folder that still holds files survives. LoadRepository still runs afterward either way. A test should leave a file in place and assert that the folder still exists.

In the merge routine, the catch around loadDocument.Save only traces the error and then continues into removing the sources. I'll return null from the catch so the sources are kept. Callers of this method probably treat the return value as the document to select, so they need a look to confirm they handle null. A test should force Save to throw and check that the source documents are not moved to the trash.